Tag play tests do not yet cover joining a room by key. We need coverage for two behaviours. A second player who enters the first player's ID as the room key should land in the same waiting room, with both players listed. An unknown key should fail with the "入室に失敗しました。" dialog. Confirming an empty key should do nothing. The typed key should also be remembered in the string preferences. Without this, regressions in the key-room flow, which is the only way to invite a specific friend, go unnoticed.

The tag play tests already drive the game through ToTagConfirm and check dialog text such as ConfirmCommon titles and the ScreenTagPlayWait screen. Nothing yet exercises the key-room path behind ButtonKey. I want two tests. The first starts two separate GameRun instances, each with PlayedSave, so both have real profiles. Player one opens ButtonKey and then ButtonCreate. That shows ConfirmTagKeyRoom with a UserId, and I pull the UserId out with a regex so I don't hard-code an ID. After that, player one should be waiting on "はじめての協力" with "あと1人".

The join only makes sense if both processes run at the same time, so I use GameProcess.Together. Player one just waits, and player two goes through ButtonEnter, types the key, and presses ButtonOk. Checking that each side's output has two "PlayerName: unknown" entries proves the two clients saw each other. That is a stronger check than only confirming that player two reached the wait screen.

The second test covers the failure and no-op cases in one run. It presses ButtonOk with an empty field, then shows the screen. The output should still be on ConfirmTagKeyRoomInput right when "type 999" is echoed, which shows the empty confirm did nothing. Typing 999 and confirming should then give the "入室に失敗しました。" dialog. Finally I query T_ROOM_KEY_CACHE in EnglishRPGPref.bytes and expect "999", which pins down that the key is cached even when the join fails. If that caching turns out not to happen, the assertion will show it, and I'll need to look at the input handler.